The packet send path in the networking code is cluttered. The XOR routine `PW` copies its inputs into redundant locals. The send method allocates a buffer the size of the whole packet on every send and never uses it, and it wraps the socket result in needless branching. Simplify it without changing any bytes put on the wire.

Right now `PW` assigns `data` to `pResult` and `len` to `datalen`, then XORs each byte from `PacketHeaderSize` up to `len` with `net_getCRC8Table(n)` and returns `pResult`. Since `pResult` is the same array reference, the routine already works in place on the caller's buffer. The aliases add nothing, so I'll use `data` and `len` directly and return `data`. The loop bounds and the wrap of `n` against `net_getCRC8TableSize()` stay exactly as they are.

In the send method, `pBuf` is allocated as `new byte[packetLength]` up front. I'll keep the declaration in case anything between the key byte and `EncodePacket` still assigns it, but drop the allocation. Whether the name is still needed at all needs a look. The tail stores `m_Sock.Send(bPacket)` in `result`, then returns false or true from it, so returning the call directly behaves the same. A test should encode a known packet with a fixed key and check that the output bytes are unchanged, with the header bytes untouched. It should also check that the table index wraps correctly on a payload longer than the table.